The send-wizard tests use a helper that writes the sample send.xml and also builds a wizard and loads it. It takes an extra XML fragment that every caller passes as an empty string. The entry-point test calls this helper only for its side effect of writing the file. It then throws away the wizard and relies on the file being there when it calls Sender.ShowWizard. Please make writing the config its own step that returns the file path. Each test should then state plainly what it depends on, and nothing should build a form it never uses.

Today the Wizard(sConfig) helper does two jobs at once. It writes F("send.xml") with send files, email settings (recipients, from, subject, RTF body, SMTP port and throttle) and FTP settings. It splices sConfig in just before the closing SendConfig tag. Then it creates a frmSendWizard and asserts LoadConfig on that same path. Every caller passes "", so the splice parameter does nothing. The worse smell is in Entry_ShowsWizardOnConfigAndHandsBackMessageAndSession. It calls Wizard("") as a bare statement, which creates and loads a form that nobody uses. It does this only so the file exists for oSender.ShowWizard(F("send.xml")) a few lines later. That is a hidden ordering dependency, and it leaves a stray form instance behind in a test that drives dialogs through the Answer timer hook.

I want to split this into a Config() function that writes the file and returns F("send.xml"). Wizard() then takes no arguments, calls LoadConfig(Config()) and returns the loaded form. The entry test calls ShowWizard(Config()), so the file write sits visibly at the point of use. I considered keeping the sConfig parameter on Config for future variations. Nothing uses it, though, and the ErrorPaths test builds its own non-XML case separately, so I'm dropping it rather than carrying a dead knob. Making Config private and returning the path, rather than having tests rebuild F("send.xml") themselves, keeps the path in one place.

The other callers change only in syntax. SaveConfig_StoresPasswordsEncrypted…, Zip_OneArchivePerFile… and ErrorPaths_BadSender… all go from Wizard("") to Wizard(). Because Config rewrites the file on every call, each test still starts from the same fresh content. That matters for the SaveConfig test, which probably writes the file back out and reloads it. Other tests should not depend on whatever state that test leaves.

No new assertions are needed. The existing checks already pin down the behavior. The entry test still checks that ShowWizard returns True and that EmailMessage carries the three parsed recipients and the "Files" subject. The remaining tests keep asserting that LoadConfig succeeds inside Wizard(). The real check is that the entry test still passes with no wizard pre-built. That confirms Sender.ShowWizard loads the config on its own and never depended on the side effect.